The spec export into the office document has several problems. Saved files are named with a 12-hour hour, so a run at 1 a.m. and one at 1 p.m. on the same day get the same name, and the later one silently overwrites the earlier. A group description that contains an apostrophe breaks table lookup. Cell text containing characters like "&" comes out escaped ("&amp;"). And if saving the document fails, nothing is reported. I want unambiguous 24-hour file names, descriptions with apostrophes to work, cell text to appear as written, and save failures to surface to the user.

Four separate faults sit in this export routine. The target name is built with String.Format using {2:hh}, which is the 12-hour hour. The comment already admits that runs within the same minute collide. With hh, morning and afternoon runs on the same day and month also collide, and Overwrite=true replaces the earlier file. Switching to HH makes the hour unambiguous, and the comment needs to say 24-hour clock.

When summ is false, tables are filtered with "@Description='{0}'" and groupName is pasted straight into a single-quoted XPath literal. An apostrophe in the description ends the literal early, and the XPath is then malformed. XPath 1.0 has no escape for quotes inside a literal. I could switch to double quotes, but then a description with a double quote breaks instead. Building concat() handles it: each apostrophe becomes its own "'" literal between single-quoted pieces. The trailing '' argument matters. It keeps concat at two or more arguments when the description has no apostrophe at all, and an empty description still yields concat('', ''). The other export file builds the same filter and needs the same treatment.

Cell text is read with tdNodes.Current.InnerXml. That returns serialized markup, so "&" arrives as "&amp;", and any child elements appear as tags. Value returns the plain text content, which is what should be typed into the cell. The edge case is that nested elements now contribute their text with no separator, which is probably fine for these cells. The other file reads text the same way and changes too.

The final storeAsUrl goes through the Invoke helper. According to the comment I am writing, that helper swallows the failure, so a failed save is silent. I will call InvokeMember on xDocument's type directly so the exception reaches the surrounding catch. It will arrive wrapped in a TargetInvocationException, so I still need to check that the catch reports the inner message usefully.

Tests should cover four things:
- a description containing an apostrophe, which should select the right table;
- a cell holding "&" or "<", which should appear literally;
- a run after noon, which should produce an hour of 13 or later;
- a save to an unwritable path, which should produce a visible error.